The optics chapter's UI manager no longer lines up with the controllers it drives. Several calls name their arguments using parameter names the controller methods probably no longer have: the second-point toggle for the straight mirror, the object-at-infinity toggle in the lens maker's formula section, and the ray-diagram buttons in the lens ray diagram and lens image sections. As a result the chapter probably fails to compile. It needs to build again, and every toggle and button must keep sending the same values to its controller as before, so the scenes behave exactly as they do today.

Right now this manager connects UI Toolkit callbacks to scene controllers using named arguments. The mirror toggle calls StraightMirror.SetSecondPoint(val: ...) and then shows or hides variableSliderR2. The lens maker's formula toggle calls SetObjAtInfinity(val: ...). The four definition buttons in section 15 call SetRayDiagram(actionID: 0 to 3). Section 16 has its concave and convex buttons plus variable4 through variable11, and all of them call SetRayDiagram(defID: 0 to 8). The numbers and the order of the calls matter. In section 16, ID 0 is sent after SetCurrentLensType so that the base diagram matches the lens that was just chosen.

The cause is a naming mismatch. In C#, a named argument has to match the declared parameter name exactly, so any rename on the callee side turns these calls into compile errors. The controller signatures probably now read newValue, isAtInfinity and rayID. The other chapter managers that change alongside this one make the same kind of adjustment, such as p/q/r/s for the Wheatstone bridge and chargeVal/velocityVal/magneticFieldVal/thetaVal for the Lorentz particle. That suggests one consistent pass over the controller APIs. Before I rely on that, I still need to open each controller and confirm the exact names.

The code suggests two other fixes. One is to drop the names and pass the values positionally. That would compile, but SetRayDiagram(3) tells a reader much less than SetRayDiagram(rayID: 3). Named arguments also guard the call if a method has optional parameters or overloads, because the name is what chooses the parameter. The other option is to rename the controller parameters back to val, actionID and defID. That would undo a cleanup that other chapters already follow, and it would leave sections 15 and 16 with different names for what is the same idea. So the better fix is to keep the named style and update the names to match. After that, both lens sections share rayID, which reads consistently.

For edge cases, the values must not change. The booleans still come straight from bVal.newValue, and every integer ID stays the same literal it is now. In section 16 the concave and convex handlers both send ID 0 after setting the lens type, and that order has to stay. The display logic next to these calls is left alone: RuleBaseExecute, the whichDefButtonToSee calculation, and the visibility change on variableSliderR2. I also want to check whether SetRayDiagram or SetSecondPoint has optional parameters. If one does, a wrong name could bind the value to a different parameter instead of failing to compile, so the name has to be exactly right.

There may be other work outside this file. Any other place that calls these controller methods with the old names will break in the same way, so I should search the project for calls to SetSecondPoint, SetObjAtInfinity and SetRayDiagram. Inspector-wired UnityEvents bind by method rather than by parameter name, so they probably aren't affected, but they deserve a quick look.

For testing, the main check is that the project compiles. After that, a play-mode check should confirm that turning the section 2 toggle on and off changes the mirror's second point and switches the R2 slider between Visible and Hidden. The section 14 toggle should switch between an object at infinity and one at a finite distance. Each section 15 button should show its matching diagram for IDs 0 to 3. In section 16, choosing concave or convex should show diagram 0 for that lens, and the remaining buttons should produce IDs 1 through 8 exactly as they do now.